The FHWA import code in the section property queries module does not build. It refers to a unit holder, a load test orientation enum and pile record fields that the project no longer has. It also uses install method, tip plug and load test type codes that have no declarations here. The import should build again and behave as before. Pile elevations and coordinates should convert into the project's current length unit. Load tests should attach to the right pile, and test direction should be recorded in the form the load test records already use.

In its current form, SetFHWAPilePositionFixed converts the wall thickness, the site elevation and the scaled latitude and longitude through FieldConverter.ConvertFHWAFieldToDeepFND, passing xInDeepFndUnits.LengthUnit as the target unit. ImportLoadTestsFromFHWA finds each test's pile by matching PileRecord.JobNumber against lt.CycleCount and PnpNumber against lt.TestNumber. It then sets SortOrder from ComplexPileLoadTestOrientationEnum.Compression or Tension, depending on the operator string. After sorting, the same enum decides whether a record is flagged IsTensionTest. None of these names resolve anymore, so the whole region fails to compile.

The project's length unit now lives in CountryLookup.GeneralInfo().LengthUnit, so I'll read it there at each of the four conversion calls. I'll call it in place each time rather than cache it, which matches how the rest of the project reads general info. The FHWA-side values, their ft-based interpretation and the factor of 314 on the coordinates stay as they are. Only the target unit's source changes.

For direction, LoadTestModule.LoadTestData already has DirectionCompression and DirectionTension. GetLoadTypeFromDisplacementSum writes SortOrder in those terms, so comparing against them keeps the operator-based branch and the post-sort check consistent. I won't bring back a separate orientation enum, because a second set of numbers could drift from what LoadTestData produces.

The pile match is the risky part. The record now exposes SectionCount and PileNumber, and I'm mapping CycleCount to SectionCount and TestNumber to PileNumber. The GetLoadTestDataPoints call still passes CycleCount and TestNumber as job number and pnp. The pairing therefore has to mean the same thing as before, or tests will silently go unmatched and fall through to the branch with no pile record. I'll keep the jobno/pnp comment as a reminder, and I need to check the record type to confirm these fields carry the old values.

The module also needs install method, tip plug condition and load test type codes, probably for code elsewhere in the FHWA region. I'll declare them as private enums with the values their consumers expect. Install method follows what MOD_DesignSection names: -1 helical, 1 drilled, 2 driven, 3 caisson, 5 CFA and 0 for none. Plug condition uses 1 for closed and -1 for open, because PileTipIsPlugged treats positive codes as plugged. For load test type, both ASTM static tests map onto LoadTestData.LoadTypeStatic, so the two members deliberately share a value, and the alternate method is 4. Shared values mean a reverse lookup from a number to a name is ambiguous, so nothing should try to print the member name from a stored code. The comments should carry the reasoning, since the duplicates look like mistakes otherwise. Other modules are getting similar declarations alongside this one, such as soil type and water state codes and construction method constants, and those need to build together.

A test should import a small FHWA project and check several things. Pile Z and X/Y come out in the general-info length unit. Each load test lands on the pile whose SectionCount and PileNumber match its CycleCount and TestNumber. "C", "COMPRESSION" and unknown operators give DirectionCompression with no tension flag, and "T"/"TENSION" give DirectionTension with IsTensionTest set. A record that GetLoadTypeFromDisplacementSum classifies as tension ends up flagged as a tension test. The test should also pin down that the "H" case sets only IsCompressionTest and leaves SortOrder untouched, so that behaviour doesn't change unnoticed.